When the user has seen every tip and chooses to view them again, the tip dialog opens on the second tip (counter shows 2/5 with five tips) and hides the "skip" links. The restart should begin at the first tip in normal mode, with navigation available.

Right now, when all tips have been shown and the user answers Yes to "Möchten Sie die Tipps erneut anzeigen?", the code sets _currentTipIndex to 1 and constructs DlgApplicationTipp(1). The existing comment says what follows. The constructor treats 1 as a specific tip. OnLoad converts it to index 0, yet the display still lands on the second tip, so the counter reads 2/5. The "skip" links are hidden. On close, the saved index reverts to 1. The cause is that 1 is passed where the start of the sequence is meant, and the dialog reads that value as a request for a particular tip.

I'll set _currentTipIndex to 0 and pass 0 to the constructor. According to the comment I'm replacing it with, 0 opens the first tip in normal mode, shows 1/5 and the skip links, and saves the reached index as usual on close. I still need to check in DlgApplicationTipp that 0 really selects normal mode and not the specific-tip path. A test should pin down a restart showing 1/5, the skip links being visible, and the index persisting after navigation.